The panic behaviour's start-up code in the Panic class is hard to read. Its local variables have vague or misleading names: `workAround` holds the building the character works at, `topoint` is where it flees to, and `r` is the random source. Rename them so the flee logic reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

Today the method first looks at the character's current target. If that target has a `BaseBuilding` and the current behaviour type is `Work`, it calls `WorkedLeaved`. It then picks a random house from `SystemVars.Instance.HouseList`, raises the speed, plays the fear animation and uses that house's position as the A* target. The logic is sound, but `workAround` suggests a hack rather than the work building, and `topoint` and `r` are cryptic. I'll rename them to `workBuilding`, `destination` and `random`. All three are method-local, so nothing outside this method needs touching.

This is a pure rename, so control flow stays as it is, including the existing edge cases. Null checks on the target, the building and the chosen house are unchanged, and `destination` still falls back to `Vector3.zero` when the house is null. An empty `HouseList` would still make `Next(0, 0)` return 0 and the indexing fail, but fixing that is out of scope here. A new `System.Random` is still created on each call. There is no new behaviour to pin down with a test. Compiling cleanly and checking that a panicking character still runs to a house is enough.